When the material picker imports images that contain transparent pixels, the 16-bit MAT it writes decodes with the wrong colours and loses its transparency. The header should describe the 1-5-5-5 layout the pixels are actually packed in, so the material reads back as it was drawn.

The header writer already switches green's bit count between 5 and 6 on hasAlpha, so it knows which packing is in use. Everything after that is written as if the pixels were always 5-6-5. Red's position is fixed at 11, and the three alpha fields at the end are a block of zero bytes. For a 1-5-5-5 texture, red actually sits at bit 10 and there is one alpha bit at bit 15. A reader that trusts the header takes red from the wrong bits and sees no alpha at all.

I plan to pick red's position and the alpha bits, position and shift from hasAlpha, the same way green's bit count is picked now. The opaque case must keep writing exactly what it writes today. Material can now load 16 bpp and decodes pixels with these channel fields, so a round-trip test makes sense. It should import a small image once fully opaque and once with a fully transparent pixel, read it back through Material, and compare the ARGB of every pixel, including that the transparent one stays transparent.